Database access in the forms is still written against the short `DBG` alias for the database helper. The same connection string is reached in several spellings: `DBG.CNS`, `DBG.CNS(0)`, `DBG.CNS()` and `DBG.get_CNS`. Meanwhile the error helper is already called by its full name, `GestioneErrori`. I want every caller, including the vending machine registry form, to go through the full-name helper `GestioneDB` in one consistent form. That way the old alias can be retired and readers stop having to map two names to one module. Nothing the forms load or display should change.

In this form, three fill routines clear and reload `TABELLACLIENTI`, `TABELLAPOSTAZIONI` and `TABELLAOPERATORI`. Each one creates a fresh `SqlConnection` and sets its connection string from `DBG.CNS`. It then calls `DBG.ToggleConn` once inside the Try and once more in Finally, so the toggle pair completes even when the fill throws. Errors go to `Msg.Err` via `TraceErr`. Nothing here is broken. The problem is naming: the helper is reached through `DBG`, while other files reach the same thing through `get_CNS` or an indexed `CNS(0)`. That makes it unclear that one connection string is involved.

My plan is to requalify every call on `GestioneDB`, for `CNS`, `ToggleConn` and, elsewhere, `KillConn`. I will leave the routines' structure alone. I could keep `DBG` as an alias and only tidy the spelling, but then two names remain for one module, which is exactly what I want gone. The property-getter spelling `get_CNS` becomes plain `CNS`. Calls that already pass an index or empty parentheses keep them. I still need to confirm that `CNS` without arguments and `CNS(0)` resolve to the same string. I also need to confirm that `GestioneDB.ToggleConn` keeps the open-then-close semantics this form depends on. If it doesn't, the Finally call would flip the connection the wrong way.

The other forms using `DBG` change alongside this one. In `Entita_Cliente`, the parameter and reader helpers also move to their longer names, `GetPar__IN` and `FillReaderBySPInTransazione`. Once every reference is gone, removing or hiding `DBG` lets the compiler catch anything I missed. A test should open this form and confirm that clients, stations and operators still load. It should also force a failing fill and confirm the connection ends up closed.